Converting a zero angle between degrees and radians logs a contract failure. In both directions the conversion checks that the magnitude strictly shrinks (degrees to radians) or strictly grows (radians to degrees). Zero stays zero, so the check fails even though the result is correct. Zero is an ordinary angle, and it should convert both ways without putting spurious failures into the contracts log.

When the angle's internal unit is degrees, the conversion multiplies mValue by sConversionFactorFromDegreesToRadians. It then asserts that the absolute output is strictly less than the absolute input. The radians branch divides by the same factor and asserts that the output is strictly greater. For zero both sides are 0, so the strict comparison is false. CONTRACTS.Assert then records a failure even though the returned value is right. The fix is to relax both comparisons to less-than-or-equal and greater-than-or-equal. That keeps the sanity check for every nonzero value and lets zero pass. I prefer this to special-casing zero with an early return, because the conversion path stays the same for all inputs. I'll replace the stale comment about the zero failure with one saying the magnitudes may be equal for zero. The assertion messages can stay as they are.

A test should register a recording contracts logger and convert 0 degrees to radians and 0 radians to degrees. It should check that both results are 0 and that no messages were logged. It must unregister the logger afterwards.